In the profiles client, the wrapper methods for adding, removing and updating company profiles keep their boolean result in a local named `profile`. That name suggests a profile object, not a yes/no outcome, so readers have to stop and check what the method returns. The methods should use local names that say what the flag means (whether the profile was added, removed or updated). Behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only.

`AddProfile`, both overloads of `RemoveProfile` (one taking an ID string, one taking a `CompanyProfile`) and `UpdateProfile` all follow the same pattern. Each declares `bool profile = false` and, in a try block, logs where it applies and assigns the result of the matching `ProfilesDir` call. In the catch it logs the exception message and calls `ProjectData.ClearProjectError()`, then returns the flag. The name `profile` is misleading in a class full of `CompanyProfile` values, and `FindProfileByCompanyName` sits right beside these methods and really does return a profile. A reader skimming the code could easily take the bool for an object.

I'll rename the local in each method for the operation it reports: `added`, `removed`, `updated`. I'm deliberately not restructuring the methods. For example, returning the `ProfilesDir` result straight from the try block and `false` from the catch would change the shape of the method and mix cleanup with behaviour. A rename keeps the initial `false` default, so a thrown exception still yields `false`, and the log strings and error clearing stay as they are. The `Exclude` method in the other file gets the same treatment, `pTemp` becoming `excluded`, so both places read consistently.

This is a pure local rename, so no callers change and the public signatures are untouched. There is no new behaviour for a test to pin down. Any existing tests should simply still pass: a true or false result passes through from `ProfilesDir`, and the result is `false` when `ProfilesDir` throws.